When the end-to-end test that boots the game and waits for the login screen times out, it only reports "login screen not reached". That gives no clue where startup stalled. The failure message should say what state the game was in when it gave up, so startup hangs can be diagnosed without re-running.

The test builds the starter objects, adds LJStarter, and then waits through RunUntil for up to 60 for LJUIManager.IsPanelShow(LJUIGlobal.IdUILoginMain). If the wait fails, the assert message is a fixed string. Nothing records whether the startup state machine reached a later stage or never started. The fixture already has a RunState, and LJGame.Instance exposes GetInformationState, so those two values are the best snapshot of where the run stopped.

I am only going to extend the assert message: the type name of RunState, or "none" when it is null, plus the game info state. I am not adding a separate logging step, because the message lands in the test report right beside the failure. The null check matters because the timeout can come before any state exists. I still need to check that LJGame.Instance is never null at this point, or the message could throw in place of the assert. The test's pass behaviour does not change. The only thing to check is that a timeout now reports these extra details.